The plugin-selection method that finds the best-matching sub-module filters `_availableplugins` with `x is ISubModule`, then casts every element back to `ISubModule` at each use. The repeated casts make the method noisy and easy to get wrong. Behaviour must stay exactly the same: same scores, same winner on ties.

Right now the method builds `subModules` with `Where(x => x is ISubModule)`. That gives a sequence still typed as the plugin base, so the first loop, the comparison against `max` and the return all cast with `(ISubModule)module`. Switching to `OfType<ISubModule>()` filters and types the sequence in one step, and every cast goes away. Only the element type changes. Filtering and order are the same, and `OfType` is lazy just like `Where`, so the comment saying the second loop enumerates it again still holds. `GetCompatibility` is still called twice for each module up to and including the winner. A tie still goes to the earliest module. `Max` still throws if no loaded plugin implements `ISubModule`.

I am not fixing double enumeration or the empty case here. This is a readability pass, and it matches the renames and `using` cleanups I am making in the view models. A test should show that the same module is returned for the same plugin list. It should include one plugin that is not an `ISubModule` and two sub-modules with equal top scores, and it should check that the earlier of the two wins.